Buttons in the menus sometimes react to clicks they should not. If I press on a button, drag off it and release somewhere else, a later press that merely ends over that button counts as a click on it. Elements with several colliders also flicker between hovered and not hovered while the pointer sits over one of them. Toggling an element's enabled state breaks on root objects that have no animation, and stacks several "Disabled" animations on the same layer. Clicks, hover and enable/disable should behave predictably.

The stale click comes from MouseButtonDownFrame. The release handler that sets MouseButtonClickFrame when ReportClickOnDownPress is off and MouseButtonDownFrame is above zero never clears the press frame. The manager only resets it for elements in hitUIElems. So a button that was pressed and then released elsewhere still holds its old frame, and the next release over it looks like a completed click. I'll clear the frame at the end of the element's own release handling. The manager should also reset every element, not just the hit ones. A test should press on OptionsButton, move away, release, then press elsewhere and release over the button, and expect the options screen not to appear.

For hover, the collider loop calls InternalOnMouseEnter or InternalOnMouseExit once per collider. The last collider in Colliders therefore wins, and with two colliders the pointer can enter on one and exit on the next in the same frame. I'd rather collect one "any collider hit" flag across the loop and decide enter or exit once afterwards. Keeping the per-collider calls and just reordering them would still let any miss undo a hit.

In the enabled-setter, the Disabled branch declares its layer counter inside the per-state loop, so every Disabled state ends up on layer 2 and the increment does nothing. The Enabled branch already declares it outside, so I'll match that. Both branches also iterate o.animation without checking that it exists, so root objects without an Animation component need to be skipped.